When a merge into the target data set throws, the data set is left with column expressions disabled and still in loading mode. Notifications, index upkeep and constraints stay off after the failure. The state should always be restored, whether the merge succeeds or fails.

Right now the method calls MergeTo.Merge(MergeFrom), then columnExpressionSwitcher.EnableExpressions(), then MergeTo.EndLoadData(). The last two run only when Merge returns normally. If Merge throws, expressions stay disabled and the BeginLoadData from earlier is never ended, so MergeTo keeps notifications, index upkeep and constraints off. A caller that catches the exception is left holding a data set in that state.

I'll wrap the Merge call in try/finally and move both restore calls into the finally block, keeping their order: re-enable expressions first, then EndLoadData. EndLoadData can itself throw, for example on a constraint violation, and in a finally it would then replace the original merge exception. I accept that here. The sibling merge helpers get the same guard. The one that merges several tables uses a catch-and-rethrow because DoPostMerge runs on the success path. A test should make Merge throw, then check that expressions are back on and loading mode has ended.